Holding the seat's clicker on a takeover chair does nothing today. The player cannot claim a free seat that way. Completing a hold should take a free seat over the network. A second hold on a seat someone already holds should be refused, and the seat should stay with its holder.

When the chair is enabled it only turns the Clicker's button on, and when it is disabled it turns the button off. Nothing listens for the clicker's HoldCompleted, so a finished hold never reaches TrySitInChair. I'll subscribe TrySitInChair to HoldCompleted next to SetButtonState(true) and unsubscribe next to SetButtonState(false). Pairing the two keeps a disable/enable cycle from stacking handlers. TrySitInChair also sends RequestSitInChair to photonView.Owner. A free seat probably has no owner, so nobody would answer. Sending to photonView.Controller instead means the owner answers for a taken seat and the master answers for a free one, and either may hand the view on.

Elsewhere, the input service has to map Interact to the HoldAction reference. The test should join an offline room and trigger the hold action. It should then check that the local player owns the view, that ChairOccupied fired once, and that isUsing is true. After releasing and holding again, ownership and the occupied count of 1 must not change.